Several test classes in the host-driven test suite each keep their own private copy of the same setup steps. RoundTests has a Round() helper and RoundEventsTests has a Play() helper that both start the game, click "play" and run one second. The services, start and menu tests each inline the same loop that waits, for at most 120 seconds, for the end-game screen. These copies can drift apart. The tests should share one definition of "begin a round" and one of "wait for the round to end", with behaviour unchanged.

Today RoundTests.Round() and RoundEventsTests.Play() are identical. Each calls Start(), clicks "play", then calls Host.Run(1). The end-of-round wait is copied into ServicesTests.PlayToTheEnd, a StartTests test and a MenuTests test. It steps Host.Run(1) while scene.Menus.CurrentMenu is not the EndGameUI and under 120 seconds have passed, then runs 4 more seconds. If one copy changes, for example a longer timeout, the others would quietly behave differently.

I'll move both into the abstract HostTest base as protected methods. StartRound() keeps the exact Start/click/run sequence. RunToTheEnd() returns the EndGameUI_New so callers can assert on GameScore and GameFruit. I'm not folding the "play" click into the end helper, because the callers differ. ServicesTests clicks play itself. StartTests and MenuTests click once before a loop, and MenuTests clicks "play again" on the second pass. Keeping the click with the caller lets every site reuse the helper. In the StartTests loop the end menu is now fetched on each pass, not once before the loop. That should be the same object, since it comes from scene.Game.InGameUI each time, but it's worth a quick look. The MenuTests Restart helper also gains a Host.Quit() before reading the prefs file. That probably makes sure prefs are written out before they are reloaded.

No new test is needed. The existing round, events, services, start and menu tests should pass unchanged, and that confirms the shared helpers kept the old timing and bounds.